The messenger and its neighbouring helpers carry features that nothing appears to need: a per-topic cache of every published value (read through `GetCacheData`, cleared through `ClearCacheData` and `ClearCash`), the `Extension.DateCompareUpToSecond` helper, and the repository's `GetTimeLine` lookup. They add surface area and hidden static state to maintain. The wanted outcome is that these are gone and the test suite stops depending on them. Named-subscriber delivery, unsubscribing and the Unix-time conversions must keep working as they do now.

The messenger test currently mixes two concerns. It checks delivery: each named subscriber receives a publish once, so `received` ends up as "7" and "list 7". After the "slides", "broken" and "list" subscribers are unsubscribed, publishing "8" leaves the count at 2. It also checks the cache. `GetCacheData("PU")` returns "early" and "7", a second call returns empty, so the read drains it, and `ClearCacheData` leaves it empty. Because the cache is probably being dropped rather than kept unused, I have to strip those assertions and the `ClearCash` call at the start. The test name should say only what remains. I still reset with `ClearSubscriptions`, since the messenger's state is static and tests would otherwise leak into each other. The early "early" publish before any subscription can stay. It now quietly pins that subscribers do not get values published before they joined.

Other tests lean on the same members. The push-delivery test asserts that an unknown "XYZ" notification lands in the cache, and the repository test reads `GetTimeLine(7)`. Both assertions must go, while the surrounding checks stay, such as the missing "Performance Updated." text and the content lookups. The Unix-time test loses only its `DateCompareUpToSecond` line. Before deleting the members themselves, I still need to search the production code for any remaining callers.